Error codes for template problems are inconsistent across the codebase. Some call sites use TemplateMalformed, some use InvalidToken, and some use differently named enums. Callers who catch SolneTorException cannot reliably tell a template syntax problem from other failures. Bad ordering or containment of each/if regions should report a single, consistent syntax-error code, so consumers can branch on it and document it.

This file resolves the scope an each/if block covers. It first matches the open and close tokens as a table row range, then as a single paragraph, then as a range of siblings under a shared ancestor. It throws SolneTorException with ErrorCodes.TemplateMalformed in four places. The first is rows that can't be matched as a range (first or last below zero, or last before first). The second is a paragraph with no parent. The third is a null shared ancestor. The fourth is a bad ordering inside the shared container. All four are template authoring errors, and the catalogue is being consolidated around more specific names. Elsewhere, unit and aggregate parsing failures move to TemplateSyntaxError, and unclosed, stray and mismatched blocks get their own codes. So here the right home is TemplateSyntaxError.

I keep the messages and conditions unchanged and only swap the code. The paragraph-without-parent case is arguably an internal error, but it stems from where the author placed the token, so I treat it as syntax like the others. I still need to check whether TemplateMalformed is referenced anywhere else, or can be retired. A test should build a template whose each/if crosses a table boundary, and another with rows in reversed order, and assert that the thrown exception carries TemplateSyntaxError.